In this list wrapper over the native float enum converter params, Insert into the middle of the list corrupts it by repeating one element over everything after the insertion point. Remove returns true even when the item isn't there. When a shrink fails, the restore step before OutOfMemoryException also scrambles the list. The list should keep its order, and Remove should report whether it actually removed something.

Insert grows the native count and then shifts elements up with a forward loop from index to count. Each step copies slot i into i+1, and the next step reads that overwritten slot. So the element at index gets copied into every slot up to count before the new item is written. The rollback in Remove, used when the count doesn't drop, has the same forward-copy flaw. It also writes one slot past the last valid index, since the count has stayed at its old value. Both shifts have to go from high to low: from count-1 down to index in Insert, and from count-2 down to i in the Remove rollback. Remove also breaks out of its loop and always returns true. It should return true right after a successful removal and false if the loop ends without a match.

Edge cases are inserting at the end and removing the last element. In both, the shift loop does nothing and only the single slot write happens. The sibling wrappers have the same pattern and need the same fix. Tests should check the order after a mid-list Insert, that Remove of a missing item returns false, and that a failed shrink leaves the original sequence intact.